The validation checks in our service classes raise their user-facing errors through `FenleRex.DordaTia.Utils.JaldaTec`. These checks cover impact percentages, number and figure ranges, duplicate records, commission limits and subledger overwrites. We want all of them to raise the shared utilities library's standard custom exception instead, keeping the same message text. Then the callers and error handling that present these messages to users deal with one consistent exception type rather than an oddly named one.

In this service, `BeforeInsert`-style validation first calls `CheckPercentage` and then `CheckNumber`. If either fails, it throws `FenleRex.DordaTia.Utils.JaldaTec` with a fixed message. On insert it also calls `CheckRecordToValue`. When that fails, the message depends on `GetColumnValue(record, "IMPACT_CATEGORY")`. For "PRD" it says "Number From should be greater than previous Number To". For any other category it says "Figure From should be greater than previous Figure To". The update path runs only the percentage and number checks. The name `JaldaTec` is unclear and out of step with what the exception is for. The same type is used across many sibling services, including the GLAS ones, so the change has to be made across the whole services layer, not only here.

I am keeping each condition, its order and every message string exactly as they are, and only changing the thrown type to `FenleRex.DordaTia.Utils.CustomException`, still fully qualified in the same namespace. A simpler option would be to keep `JaldaTec` as a subclass or alias of the new type. That would leave the confusing name in use, so I'm replacing it at every throw site. That includes the XML doc comment on `CheckForDuplicateTitle`, which names the type it throws.

Some code probably still catches or filters on `JaldaTec` by name, such as controllers, middleware or the UI error mapping. Those places still need a look, or these messages could stop reaching users. Tests should check that each failing check throws `CustomException` with the unchanged text. They should cover both `IMPACT_CATEGORY` branches and confirm that the update path still skips `CheckRecordToValue`.